The local variable names in the valve geometry code are misleading or misspelled, which makes it hard to read. In the prism-building helper, the list of swept hexagonal solids is called "columes". In Insulation_Layer, the returned list is called "FOUrethane", which is an unclear name for what is simply the insulation pieces. The per-neck results are spelled "Insulaltion_b1" through "_b4". Similar problems exist in sibling files, such as "cyllinder" and "solidBox" naming SolidCylinder objects. I want these locals renamed so they say what they hold. The geometry produced must stay exactly the same.

The method that ends with the swept hexagon builds a regular polygon of numSides points. It sweeps that shape along a line from (0,0,-height) to the origin with solid_sweepbodywire, then translates the result twice: once by the unit Z vector from the origin, and once along direction to LocationInMM. It returns the first element of the translated list. The intermediate lists are named columes1 and columes2. That is a misspelling, and it is also the wrong concept, because the comments describe a hexagonal prism (六棱柱), not a column. Since the method is create_prism_solid, I'll call them prisms1 and prisms2 to match.

Insulation_Layer only adds items when insulationThickness is greater than 0.001. Otherwise it returns an empty list. Inside that branch it first subtracts two flange plates to get Insulation1. It then builds four hex-prism shells by subtracting a prism of size PrismSize from one of size PrismSize + insulationThickness at each of the four neck positions (±0.37·BodyWidth, ±0.36·BodyWidth). The accumulating list is named FOUrethane. That reads like a material abbreviation rather than the role of the list, and its capitalization is odd. Since the method is about insulation, insulation is the natural name. The four shells are Insulaltion_b1..b4, a plain typo for Insulation_b1..b4.

I am doing this as a pure rename and not a restructuring. The code suggests a restructuring: the four fu_bN / fu_bN_hole blocks differ only in the signs of two offsets and could be a loop over sign pairs. That would change more lines than needed and mix a behavioural-risk refactor into what should be a readability fix. I'll keep the structure and the odd indentation of the insulation.Add lines untouched. Renaming locals cannot change which elements are created or in what order they are added. That matters because callers probably index or iterate the returned list.

There are edge cases to get right. Every use site must move together, or the code won't compile. The declaration, the Add call, the reassignment after TranslateElement, the second translation's input and the final return all reference the prism list. For the insulation list, the declaration, all five Add calls and the return must be updated. The new local names must not collide with anything else in scope. In particular, insulation must not shadow a field or property named insulationThickness or similar, which it doesn't, being a distinct identifier. I also leave the fu_bN prefixes alone. Those names are unclear but not wrong, and renaming them would widen the change without a clear target.

The same cleanup belongs in the sibling geometry classes. In one, SolidCylinder locals named cyllinder through cyllinder5 become cylinder through cylinder5. In another, cylinders misleadingly named solidBox13 and downward become cylinder13 and so on, and its Boxes list becomes solids. Those edits are of the same kind, so I'll make them alongside. Public method names such as Insulation_Layer and create_prism_solid stay as they are, because external callers may depend on them.

For verification there is no logic to unit-test beyond "nothing changed". A useful check builds the valve with a positive insulationThickness and asserts that Insulation_Layer returns five elements, in the same order as before. A second check uses a thickness at or below 0.001 and asserts an empty list. It is also worth confirming that create_prism_solid still returns a single solid placed at LocationInMM. Compiling the project is the main guard that every reference was updated.